In the lobby view controller, the button-wiring loops for game mode options and map options copy the loop counter into a local named `temp` before the click delegates use it. The name says nothing about what the value is, so readers have to work out that it is the captured button index. Rename it so its purpose is obvious, with no change in behaviour.

Both loops in M_LobbyViewController follow the same pattern. They iterate over a buttons array, copy `i` into a local, and add an onClick delegate that reads `buttons[temp].presetButton`. The copy is needed. Without it, every closure would share the one loop variable and read its final value after the loop ends. The local has a real job, and `temp` hides it: it looks like scratch data someone could inline or delete. I want to rename it to `index` in both loops so it reads as the captured array position.

This is only a rename. The name matters because the copy must stay. Swapping it back for `i` inside the delegate would bring back the shared-variable bug. The two locals live in separate loop bodies, so reusing `index` in both causes no clash. Nothing else reads either variable, and the delegate bodies stay otherwise untouched. No test should need to change. A check that clicking a game mode or map button applies that button's own preset would still hold.